The education report calculator no longer compiles against the current enums and namespaces: the order status type and its values have different names now. Its lesson query also counts only lessons still marked as scheduled, so lessons already taught drop out of the teacher figures. The report should build again and count every lesson that was not cancelled.

Right now the lesson query in EducationReportCalculator keeps only rows with LessonStatus.Scheduled. A lesson that has been held has probably moved on to another status, so it disappears from the report once it is taught, which is backwards for a report about past periods. I will flip the filter to exclude only LessonStatus.Cancelled. That counts lessons in any other state, so I still need to check which LessonStatus values exist and whether any besides Cancelled should stay out. The TeacherId and date-range conditions do not change.

The renewal window query still uses OrderStatus.Refunded and OrderStatus.Cancelled. The order enum is now probably EnrollmentOrderStatus, with FullyRefunded and Closed as the values to exclude. I will map those two across. That leaves partially refunded orders with PaidAmount above zero in the renewal base, which I need to confirm is intended. The two imports from Domain.Shared.Education and Education.Dtos no longer resolve, so they go. Tests should cover these cases: a completed lesson is counted, a cancelled one is not, fully refunded and closed orders are excluded, and a partially refunded paid order is kept.